When the deleted files bin is opened from the bin rail, it appears between the groups list and the detail pane, far from the rail button that opens it. The splitter next to the detail pane also acts on the bin instead of the groups list, so the groups list cannot be made wider or narrower. The bin should open right next to its rail, with the groups list to its right. The splitter should resize the groups list against the detail pane. That gives a predictable layout whether the bin is open or closed.

Today the layout grid has five columns. Column 0 is the 56-pixel bin rail. Column 1 is the groups rail, 420 pixels with a MinWidth of 300. Column 2 is an Auto column for the bin panel. Column 3 is an Auto column for the splitter, and column 4 is the star detail pane with a MinWidth of 320. The bin panel has a fixed Width of 240 and its IsVisible is bound to IsImportBinOpen, so its Auto column collapses to zero when the bin is closed. The splitter in column 3 therefore has the bin panel's column and the detail pane as neighbours. That is wrong twice over. The bin opens away from its rail, and the splitter is attached to a column whose content has a fixed width and often vanishes, while the groups rail it ought to resize sits out of reach.

The fix is to swap the two middle columns. The Auto column becomes column 1 and holds the bin panel. The 420-pixel groups column becomes column 2, and groupsBorder and binPanel get their Grid.SetColumn indices swapped to match. The splitter stays in column 3 and the detail pane in column 4, so their neighbours become the groups rail and the detail pane. This keeps the existing Auto-collapse behaviour for a hidden bin without extra bindings. I prefer it to moving the splitter, because any splitter placed next to the bin would still be resizing a fixed-width, sometimes-invisible panel. The explanatory comment above the column definitions needs to describe the new order.

I still need to look for any other child of layout that sets a column or column span relying on the old indices of 1 or 2. The groups border draws only a right edge. With the bin now on its left, I should check that the bin panel's own border still looks right beside the rail and the groups list. A test should confirm several things: the bin panel is in column 1 and the groups rail in column 2; opening the bin puts a 240-pixel panel directly right of the rail; closing it collapses that column to zero; and dragging the splitter changes the groups rail width within its 300-pixel minimum and the detail pane's 320-pixel minimum.